Brush pen strokes ignore pen pressure. Every point is recorded with a default pressure, so the live preview and the finished stroke have uniform width even with a pressure-sensitive pen. Strokes should keep the pressure the pen reports so width follows it.

In the live drawing path, each incoming `point` is rebuilt as `new StylusPoint (point.X, point.Y)` before it goes to `this.Optimizer.Add`. That copies only the coordinates, so `PressureFactor` falls back to its default. The partial `stroke2` built from `Skip (startIndex - 1)`, and the optimizer's own stroke, therefore never see real pressure. `point` already goes through `.X`/`.Y` and the optimizer accepts a `StylusPoint`, so it is probably a `StylusPoint` already. Passing it straight through is simpler and loses nothing, whereas rebuilding it with a third pressure argument would need updating whenever the point gains more data. For mouse input the pressure is probably the default anyway, so nothing changes there.

The optimizer's head shaping averages `PressureFactor` over the first points and scales the gradient by that average. That only means something once real pressures arrive, so it goes together with the fixes there. These include clamping `pointCount` with `Math.Min` and writing the adjusted points back in place rather than appending and removing them. A test should feed points with varying pressure and check that `Optimizer.Stroke.StylusPoints` keeps them after the head region. It should also check that the rendered geometry's width varies along the stroke.